The Overview dialog has a problem when it is first built in landscape or square orientation. Its title label and OK button are created but never placed on the form. If the user then rotates the device to portrait, the portrait layout sets them visible, but they still don't appear. The user gets no title and no OK button to close the dialog. Rotating to portrait should show them, the same as when the dialog opens in portrait.

The constructor compares screen width and height. In the portrait case it calls InitializeComponent, which adds lblOverviewTitle and cbOverviewOk to Controls. The landscape and square designer methods instantiate those controls but only add lvOverview to Controls. The portrait layout code later moves cbOverviewOk to its portrait spot and sets both controls' Visible to true. A control that isn't in Controls isn't on the form, so that Visible = true does nothing. The comments already describe this gap.

The landscape and square methods should add the label and button to Controls right after lvOverview, with Visible set to false first. That way they stay hidden in those layouts, and the existing portrait layout can reveal them by setting Visible. The other option is to call Controls.Add lazily in the portrait layout routine. I prefer not to, because that routine may run more than once if the device rotates back and forth, and then I'd need guards against double-adding. Adding once at construction keeps the layout code a plain toggle. One thing I still need to check is whether the landscape/square layout code ever sets these controls visible or leaves them alone. It should hide them on the way back from portrait, otherwise the controls could overlap the list view. The stale comments need rewriting. A test should construct the dialog in landscape, switch to portrait, and confirm both controls are present and visible. It should also confirm they stay hidden before the switch.